When mods are listed, the version each mod declares in its info file is never shown; it always comes through as empty. Users and the client need the declared mod version, so that they can tell which build of a mod they have installed.

ModFinder reads each mod file line by line. For every line it checks, case-insensitively, for a few prefixes such as requiredmod and uiname, then builds a ModFileModel. Only the requiredMods list, the playable flag and uiname are taken from the file. The model's Version stays unset, so anything that shows it gets nothing. The fix is to look for a modversion line in the same loop. I take the text after the first "=" and trim it, the same way requiredmod is handled. Then I set it through the object initializer beside RequiredMods rather than change the constructor. The constructor's third argument is already "", and I am not sure what it means, so I leave it alone.

For edge cases, I start version at "" so a file with no modversion line gives an empty string, not null. A line with no "=" returns the whole line, because IndexOf returns -1, so the slice starts at 0. That matches the existing behaviour for requiredmod. If the key appears twice, the last one wins. A test should cover a file with a modversion entry, one without it, and odd casing of the key.